The point bonus item still reads and writes stage state through the old StageManager statics, takes its item definition from GameInfoManager, and reads the mileage-bonus chance from the old buff buffer. The other game items, and the shared item base and interface, are moving to the shared game data and model, so this item no longer fits. It should keep the same behaviour: usable once per stage, refused once the stage is cleared, and a ×4 or ×2 multiplier picked by the buff chance. That state should live where the rest of play now reads it.

Right now the item builds its base from GameInfoManager.item_PointBonus and exposes its kind through a Type property. IsUsable checks StageManager.stageCleared and StageManager.onePointBonusUsed. Begin sets the used flag, rolls Random.Range(0f, 100f) against BuffEffectBuffer.instance.skillMileageBonusChance, and writes 4 or 2 into StageManager.onePointBonusMultiplier. The magnet and blue staff items are switching to static usings of WaterToss.GameData and WaterToss.Model, and the time bonus item to a static using of WaterToss.GameData. They also switch to a DurationType property and the ItemData accessor, so this class has to follow or it will stop building against the interface.

I am keeping the logic the same and only changing where each piece lives. The item data comes from gameData.itemStarBonus. The cleared check reads stageInfo.StageClear, as the other items do. The one-time flag and the multiplier move onto the model's waterTank as pointBonusUsed and pointBonusMultiplier, the same way the time bonus keeps timeBonusUsed there. Because of that, the point gains read the multiplier from the tank rather than from StageManager, and I am updating the summary comment to say so. The chance now comes from BuffEffectBuffer.Instance.GoldDoubleProbabilitu. That name is unclear to me, so I need to check that it really holds the same percent value as before.

Whatever adds points probably needs to move to waterTank.pointBonusMultiplier. Something at stage set-up has to clear pointBonusUsed and reset the multiplier, and I still need to look for where that happens. A test should check three things. It should return StageCleared when stageInfo.StageClear is set, and OneTimeUsed after a use. It should also give a multiplier of 4 when the roll falls below the chance and 2 when it does not. Chances of 0 and 100 are useful edge cases.